The options-dialog test still assumes printing starts switched off and never checks the display-ID setting. A fresh configuration should start with printing on, and saving should keep both choices, so the test must cover those defaults and fail if they regress.

Today the test opens the options form on a fresh file and asserts that the cBPrint checkbox starts unchecked. It then ticks it, saves with button1_Click, and reads Print back as true. That pins the old default. Printing is now meant to be on by default, probably already so in the form, so the assertion is stale. I flip it: expect cBPrint checked on open, then uncheck it before saving. That keeps the test proving the user's choice is written rather than just echoing the default. When reading Print back, I pass true as the fallback to GetPOSOptionBool. A missing key then cannot pass by accident.

I also want DisplayID covered. I assert it is saved as true, with false as the fallback, so the value has to really be in the file. The customer, employee, CustomerID and DataBaseName checks stay as they are, and so does the empty message list. Whether the form really writes DisplayID on save still needs a look before I rely on this test.